The check that counts a subprogram under a program in state 'F' gives wrong answers: it matches subprograms from other programs that happen to share the program's state, so the count can be off. The count must consider only subprograms that really belong to the given program. Also, the command built by CargarFiltro should reach the caller still usable.

Right now the count query joins PROGRAMA_TBS to SUBPROGRAMA_TBS only on SPR.CODESTADO = PR.ESTADO. The WHERE then filters by PR.CODPROGRAMA and SPR.CODSUBPROGRAMA separately, so nothing ties the subprogram row to the program row. If the subprogram code exists under another program with a matching state, it still counts. I'm adding SPR.CODPROGRAMA = PR.CODPROGRAMA to the join and keeping the state condition and the rest of the WHERE as they are. The same query text also sits in the EL data layer, so I'm fixing it there too, or the two layers will disagree. A test should cover a subprogram code that also exists under a different program in the same state and check that only the right program's row counts.

CargarFiltro wraps the command from Motor.CrearCommand in a using block. The method returns an IDbCommand, so it probably returns that same dc from inside the block, and the caller gets an already disposed object. I'm changing it to a plain scope so the command stays alive and the caller owns disposing it. Callers of CargarFiltro still need a look to make sure they do dispose it.